The upload pump already posts batches of benchmark samples and records whichever sample IDs come back as acknowledged. The collector can read stored samples, but it has no way to receive a batch. The receiving side should validate each sample on its own and store it where the collector's reader will find it. It should answer with per-sample acceptances and rejections. A retried sample with identical content must be acknowledged again, while a reused ID with different content must be refused. Each scope and node needs a bounded number of stored samples, so one uploader cannot fill the collector.

Today the collector only reads. ReadAsync walks a folder of stored samples, and ReadStoredAsync refuses any file over 24576 bytes. Nothing on this side matches the pump, which sends a BenchmarkUploadBatch with schema version 1. The pump then treats every entry in Accepted as durably stored and rejects the reply if Accepted holds more entries than were sent. So the receiver must never acknowledge something it has not written, and it must return at most one entry per sample. Rejections need their own list so the pump can retry the rest later.

I reject the whole call only when scope, node or batch are malformed, or when the configured maximum is outside 1 to 10000. Every other problem becomes a per-sample rejection with a reason code. That covers a sample ID that is not an "N"-format GUID, a payload that cannot be decoded, a body over 16*1024 bytes, or a SHA-256 that does not match. Each scope and node pair gets its own directory, named by hashing a length-prefixed concatenation of the two. Prefixing the lengths means two different pairs cannot join into the same string. I write each sample to a temporary name and then move it onto sampleId.json, so ReadAsync never sees a half-written file. The stored wrapper holds the body as base64 next to its hash. A 16 KiB body grows to roughly 21.8 KB once wrapped, which still fits under the 24576-byte read limit. I check that headroom on purpose rather than raising the read limit.

Retries are the main edge case. If the file already exists, I read its stored hash. A match acknowledges the sample again, which lets a pump recover after losing a response. A different hash becomes sample-id-conflict, and the existing file is never overwritten. The quota counts existing .json files before each new write, so a resend of a stored sample still succeeds after the quota is full. The comparison is on uppercase hex from Convert.ToHexString. The pump's hash casing still needs a look, and two concurrent batches for the same node could race on the count and the existence check.

Tests should cover several cases. A valid sample is stored and acknowledged. Resending it after the quota is reached still succeeds. Reusing an ID with a different body is a conflict. Bad IDs, wrong hashes and oversized bodies each get their own reason code. Finally, samples written here must read back through ReadAsync.